The LinkHelper class that hosts ClickOnce applications cannot even be loaded on Mono. Its fields name System.Deployment types that the Mono System.Deployment assembly does not provide, so any code touching the class fails with a type load error. That includes its manifest-parsing helpers and the code paths unit tests exercise, even when no ClickOnce download ever happens. The class should load and its non-ClickOnce parts should work on Mono. On .NET the ClickOnce behaviour and the public GetManifestCompleted, DownloadProgressChanged and DownloadApplicationCompleted events must stay as they are.

The class keeps an InPlaceHostingManager field. It also declares three field-like events whose compiler-generated backing fields are typed EventHandler<GetManifestCompletedEventArgs>, EventHandler<DownloadProgressChangedEventArgs> and EventHandler<DownloadApplicationCompletedEventArgs>. The runtime has to resolve field types when it lays out a class, so these four fields pull in System.Deployment types as soon as the class loads. The comment I plan to write records that Mono's System.Deployment does not hold them. Method bodies are different: they are resolved only when they are compiled. So the fix is to keep every System.Deployment type out of the field layout and let the types appear only inside methods.

For the hosting manager I store an object field, _inPlaceHostingManagerObject, behind a private property named _inPlaceHostingManager that casts on get and assigns on set. Existing code that reads or assigns _inPlaceHostingManager keeps compiling unchanged, and the cast only runs when that code actually executes. The events get explicit add/remove accessors that combine into plain Delegate fields with Delegate.Combine and Delegate.Remove. _RaiseGetManifestCompleted, _RaiseDownloadProgressChanged and _RaiseDownloadApplicationCompleted then cast the stored delegate back to the typed handler. They keep the copy-then-null-check pattern, so an unsubscribe between the check and the call still cannot leave a null to invoke. The _applicationIdentity field is System.ApplicationIdentity and can stay as it is.

I considered other routes. Moving all ClickOnce work into a separate class would be a larger restructuring. Reflection or conditional compilation would change the public surface or need a Mono-specific build. The route I chose keeps the event names and handler types callers subscribe with, and it keeps the .NET behaviour. Event signatures still mention the System.Deployment argument types in metadata. I expect Mono to resolve those only when an accessor is used, but I still need to verify that on Mono itself.

On edge cases: Delegate.Combine accepts a null first argument, so the first subscription works. Delegate.Remove returns null once the last handler is gone, and casting null is fine, so the null check in each raise method still covers "no subscribers". Removing a handler that was never added leaves the list unchanged. I also need to go through the rest of the class for any other field, or any field initializer, that still names a System.Deployment type, because any such field would undo the fix.

A test should load the class on Mono and call something that does not involve ClickOnce, for example the manifest-path helpers, without a type load failure. A second test on .NET should add a handler to each event, raise it, remove the handler and check that nothing fires afterwards. That pins down the add/remove accessors and the casts in the raise methods.